In the database tests, two tests each contain the same loop. It walks every public property of Configure_Settings and increments each uint property whose name does not start with "Def_". The duplicated reflection logic makes the tests harder to read. It can also drift apart if the rule for which settings count as bumpable changes. The tests should share one definition of "bump every setting" and keep their behaviour exactly as it is.

Right now the RevertToDef test and the permissions/display test each iterate typeof(Configure_Settings).GetProperties(). For every property of type uint whose name doesn't start with "Def_", they call the existing Bump helper, which reads the value through reflection and writes back value + 1. The two copies are identical. If the filter ever changes, for example to skip another prefix or to include other numeric types, someone has to remember to edit both places. I'll move the loop into a private static helper next to Bump that takes the settings instance, and call it from both tests.

I'm keeping Bump as it is, because it is probably also used on its own for single named properties elsewhere in the file. The new helper just delegates to it. I'm also not making the helper generic over other types or filters, since both call sites need exactly the same behaviour. The filter, uint properties only and excluding "Def_" names, must stay byte-for-byte the same so that neither test changes what it asserts. That excludes the TE_VERSION string assignment that follows in the first test. No new test is needed, because the existing tests already exercise the helper. They should pass unchanged.